If I type in a note and close the window right away, my latest edits can be lost. The text may not have been synced from the editor into the note before everything is saved. Closing should save exactly what is in the editor, so recent typing is never dropped.

At the moment the Closing handler calls Persist() and then disposes _suiteWatcher, if there is one. Editor changes do not go into the note object right away. A timer, _rtfSyncTimer, debounces the sync from the RTF editor. If the user closes the window while that timer is still counting down, Persist() writes the note in its state from before the last edit. That is where the loss comes from.

I'd rather not stop the timer and wait for it, or hook the sync into Persist() itself. Persist probably runs in other places where a forced sync isn't wanted. So on close, if _rtfSyncTimer.IsEnabled, I call SyncCurrentNoteFromEditor() directly before Persist(). When the timer isn't running there is nothing pending, and I skip a needless sync. I should check that the timer's tick can't still fire after closing and sync a second time; stopping it inside the sync method would be ideal. A test should type, close before the debounce fires, and check that the saved note holds the new text.